When an existing application record is opened for editing, the start and end time pickers show midnight instead of the record's stored times. The user has to re-enter both times, or unknowingly saves midnight over them. The pickers should open at the record's saved start and end times.

In the edit branch the view model copies weather and method of application from ApplicationDetail. It then sets StartTimeSpan and EndTimeSpan both to TimeSpan.Zero. According to the existing comment, those setters also rewrite StartDateTime and EndDateTime as today's date at midnight, so the stored times are lost as soon as the form loads. The fix is to seed each picker from the time-of-day part of the stored value, ApplicationDetail.StartDateTime and EndDateTime. Each field is nullable, so each falls back to midnight on its own when empty. I keep going through the setters rather than assigning the backing fields, because the pickers bind to these properties.

The setters still put today's date in front of the time, so the comment must say that and not claim the date is kept. The edit test should check that the pickers hold the record's times, 7:00 and 8:30, without setting them by hand, and then submit.